The freeze and unfreeze logic reads heavier than it needs to. Its class comment is wordy, and `SaveFreezeDetails` carries a comment that only restates the method. The refusal for changing a freeze or unfreeze that is no longer entered is longer than the other short refusals. The in-force check also repeats a type condition on the instructions that point back at a freeze. I want terser wording and a simpler in-force rule, with the same meaning wherever only unfreezes refer to freezes.

`InForce` selects verified freezes (`NINSTRUCTIONTYPE = 14`) that have no non-rejected instruction pointing at them through `NREFINSTRUCTIONID`. That check currently also requires the pointing instruction to be type 15. The trailing `NINSTRUCTIONID IS NOT ?` lets an unfreeze being edited exclude itself, and the listing passes null. Unfreezes are probably the only instructions that set `NREFINSTRUCTIONID`, which would make the type condition redundant. I still need to look through the other instruction writers to confirm that. If some other type does fill that column, a freeze it references would silently drop out of the in-force list. The behaviour really does change here, not just the wording.

The rest is wording. The class comment loses a trailing "are". The comment on `SaveFreezeDetails` goes, because the method's guard already shows the rule. The guard accepts only an instruction of type 14 or 15 in status "Entered" for any action other than Add. Its refusal becomes "Only an entered freeze or unfreeze can change", matching the shorter messages elsewhere in the transactions layer. Anything that matches on the old message text, such as UI code or tests, needs checking.

A test should pin down four things. A verified freeze with no referring instruction is in force. One with an entered or verified unfreeze is not. One whose only unfreeze was rejected is in force again. Passing an unfreeze's own id to the query keeps its freeze listed. Separately, modifying or deleting a verified freeze must be refused with the new text, while an entered one is still accepted.